Every log write currently works out the level's display name by parsing each level name back into the enum and comparing it to the message's level. That is a linear scan with reflection-based parsing on every line, which is wasteful on a hot path. The logged output should stay exactly the same while the per-line lookup becomes cheap.

The logger keeps an array of canonical level names, because LogLevel has aliases sharing values and calling ToString on the enum might return an alias. When a line is formatted, Array.Find walks that array and calls Enum.Parse for each candidate until one equals value.logLevelOfMsg. If nothing matches, it falls back to the enum's own text. The result is correct but costs several parses per log call. The set of names is fixed, so I can parse each name once at type initialisation and build a map from LogLevel to its canonical name. Each call then becomes a single TryGetValue, keeping the same ToString fallback for values that have no entry. That means adding System.Collections.Generic and System.Linq.

One edge case matters. ToDictionary throws on duplicate keys, so if two of these names ever parsed to the same value, the static initialiser would fail and take the whole logger down. Right now each name is presumably a distinct level, but that assumption becomes load-bearing. A test should check that every canonical level logs its own name and not an alias, and that an undefined numeric level still logs through the fallback.